The slider's thumb placement code still names the nested Align and Position enums of ContentRelativeLayout, which the layout parameters no longer accept. The code must build against the reworked layout parameters without moving the thumb in either horizontal or vertical sliders.

Today, in the horizontal branch, the thumb's relative parameters use ContentRelativeLayout.Align.AlignVCenter and Position.RightOf, so the thumb sits to the right of progressImage and is centred vertically. In the vertical branch they use Align.AlignHCenter and Position.Above. RelativeAlign and RelativePosition probably now take plain integers as part of the wider rework, so these enum names are the mismatch. I could cast each enum member to int and keep the names. But if the nested enums are being dropped, a cast only pushes the break further along.

So I am setting the numbers directly: 4 and 3 for horizontal, 5 and 0 for vertical. The risk is a wrong ordinal. I still need to check that each number matches the Align and Position order that the layout code reads, and that 0 really means Above and is not a "none" default. RelativeSibling and the other parameters stay as they are. A test should check the thumb's final bounds in both directions: right of and vertically centred on the progress image for horizontal, above and horizontally centred on it for vertical.